The subdivision alias block in frmDocument refers to ServerDataDC and EnumsAndStructs.LegalInfo by the full BrateNoControlLibrary prefix. Other code probably reaches these types by their short names, so this block does not match and breaks if the types' namespace changes. The goal is for these references to resolve the same way as elsewhere, with no change in behaviour. Alias handling should still open one data context, read the selected legal's ID, and update only the legals in the list that have no subdivision.

Right now the alias block inside the SubdivisionAliasPictureBox.Visible check opens a BrateNoControlLibrary.ServerDataDC in a Using block. It casts lvwLegals.SelectedItems(0).Tag to BrateNoControlLibrary.EnumsAndStructs.LegalInfo to get LegalID. Later it casts each ListViewItem's Tag to the same fully qualified LegalInfo when it walks the list for rows in legalsUpdated. The logic is fine. The problem is only how the names are spelled. These are the only places in the file that name the library in full, so they are tied to that exact namespace path.

My plan is to use the short names ServerDataDC and EnumsAndStructs.LegalInfo. This only compiles if the names resolve. That means an Imports for the namespace in this file, a project-level import, or the types now living in a namespace the form already sees. I need to check which one applies and confirm that no other ServerDataDC or EnumsAndStructs is in scope. Two matches would make the short name ambiguous, or make it quietly bind to the wrong type. I could leave the full names and only add an alias, but that keeps the block out of step with the rest of the code.

Behaviour has to stay exactly the same. That covers the one SubmitChanges call, a selected value of -1 mapping to subdivision ID 0, and the rule that values over 100 characters are not offered as an alias. A test should confirm that saving an alias still changes only the listed legals whose subdivision ID is 0. It should also confirm that the cast from the Tag still gives the right LegalID.